Several test classes each open the shipped ProtoDB.bytes and deserialize it by hand, with the same three lines copied around. The new autopop tests will need the shipped data too. Loading the game's own data in tests should be one shared call, so the copies cannot drift apart.

Right now this mercenary test, the Spring2014 test and the leaderboard helper all declare a ProtoDatabase. Each then opens Resources/ProtoDB/ProtoDB.bytes under AppContext.BaseDirectory and casts the result of SVProtoSerializer2.CreateRuntimeModel().Deserialize. The autopop tests I am about to write would make a fourth copy. DataTests already owns StartWithData and the in-memory record builder, so a shared static there returning the shipped database fits naturally. Each caller then edits its own copy: here the merc_tri_jack purchaseCosts get set to coin. Because the file is read fresh on every call, no test can change data that another sees.

I make it internal static, not private, so the other test classes can reach it. It keeps the using block so the file handle closes before return. Each call site becomes one line, with behaviour unchanged. The existing tests already cover it, so no new test is needed just for the helper.